The code that computes the inner disc's rectangle, inside a ring of width EdgeWidth, is cluttered. It uses redundant locals, and two identical width/height variables suggest width and height could differ. Make it easy to read without changing the drawn result.

The current code copies Radius into LargeRadius only to subtract EdgeWidth from it. It then keeps CornerX and CornerY as separate floats. It computes SmallRadius * 2 twice, into WidthAndHeight and WidthAndHeight2, before building the RectangleF R and filling it with FillEllipse. None of these intermediates is used anywhere else. The duplicate width and height variables are misleading, because the inner shape is always a circle.

I want to compute only SmallRadius as Radius - EdgeWidth and build R directly from centerPoint minus SmallRadius, with side SmallRadius * 2. The arithmetic is the same: the int SmallRadius widens to float where it is subtracted from centerPoint, and the side length is computed as an int before conversion, just as before. The comment's example still holds, since Radius 20 and EdgeWidth 4 give a 32-pixel square with its corner offset by 16.

A negative SmallRadius, when EdgeWidth exceeds Radius, behaves as it does today. So a check that the rectangle matches for a few Radius and EdgeWidth pairs is enough.